The message enum that the players and hosts share carries a pile of alias members. CE_BACKUP, CE_DELETEACCOUNT, CMD_RESET_AV_DESTINATION, WM_ReplyPlayVideo and others are just other names for StartZoomIn, PlayVideo, StopVideo and so on. Reading a handler doesn't tell you which command it reacts to. Each player should use the one real name for each message, so the aliases can go.

In this player, both WinForm_ReceivedWndMsg and ProcHook_MessageRecived cast the incoming message to WIN32_WndMessage. They switch on WM_ReplyPlayVideo and WM_ReplyStopVideo, which the enum defines as equal to PlayVideo and StopVideo. The aliases are being dropped from the enum, leaving only WM_USER alongside the real members. These cases therefore have to name PlayVideo and StopVideo directly. The values are the same, so the behaviour should not change: play still opens _decoder on _url, and stop still closes it. The guard against _maxEnumValueOfWIN32_WndMessage is probably unaffected, but I still need to check how that maximum is computed now that the enum has fewer members. I keep the "ReplyPlayVideo"/"ReplyStopVideo" console text as is, since only the enum names are in question.

I could keep the aliases and mark them obsolete instead. But every player is being moved to the real names in the same step, so keeping both names only prolongs the confusion. Other players, such as the infrared and GalreNix handlers, switch to PlayVideo, StopVideo and the zoom members too. Any remaining references elsewhere still need a look so the build stays clean. A test should confirm that sending the PlayVideo and StopVideo values still opens and closes the decoder.